When a contract post list is built with search criteria, every contract's tree gets all matching posts, whatever contract they belong to. Each contract's tree should hold only its own posts, filtered by the search. Otherwise a search shows posts under the wrong contract.

Right now the filtering of _posts has two branches. When searchCriteria is non-null, it filters only by ValidPost(p, searchCriteria). When searchCriteria is null, it filters by contractId and type, and an empty contractId or type matches anything. So as soon as a search is active, the contract and type checks are dropped. A tree built for one contract then takes in matching posts from every other contract.

I'll merge the branches into one predicate: ValidPost and the contractId check and the type check. That assumes ValidPost returns true when searchCriteria is null. I need to confirm that before relying on it, and if it doesn't, ValidPost has to be changed to do so. The empty-string wildcards for contractId and type stay as they are. A test should search across two contracts, say a budget and an addition, with the same criteria. It should check that each contract node holds only its own posts: the budget's "2" post must not pick up the other contract's children, and the addition's "2" is a placeholder node holding its own "t1" post.